Several local variable names in the forms code are misspelled or misleading. Examples are `groupeds` and `grupedQuestion` in the view model's `Init`, and `failedFatals` in the section failure checks, which actually holds every failed question. Rename them so the code reads correctly and the next reader isn't misled. Behaviour should stay exactly the same.

In `Init`, the list that collects each section's questions is called `groupeds`, and the per-section item is `grupedQuestion`. Both are typos. I'll rename them to `groups` and `groupedQuestion`. That covers the declaration, the `AddRange` and `Add` calls, the final add of the trailing submit group, and the assignment to `this.GroupedQuestions`. I'll leave the existing local `grouped` alone because it is already spelled correctly. The `continue` for sections with no questions and the ordering by `Order` stay as they are. This is purely a rename, so no logic changes.

The same cleanup applies to the helper with `IsFormFailed` and `IsSectionFailed`. There `failedFatals` holds every failed question, not just fatal ones, so `failedQuestions` describes it better. In `IsSectionFailed` the match on the "critical" tag is stored in a variable named `fatal`, and calling it `critical` removes that confusion. Since only local names change, existing tests should keep passing unchanged. It is still worth checking that nothing else reads these names, for example through reflection or binding, though as locals that is unlikely.